The lobby tests reach the lobby by loading the scene directly, outside the game's own travel flow. The rebuilt lobby then ignores taps, so the admin test and the match-listing test press buttons by calling their touch handlers by hand instead of tapping as a player would. This hides real input problems and rests on a comment-documented workaround. The tests should enter the lobby the way the game does, so that the admin button works with an actual tap. The match-listing test should also leave the game back in the lobby for the tests after it.

Right now ToLobby logs in again, waits until the Traveler is idle and a current scene exists, and then calls SceneManager.LoadScene("LobbyScene") itself. It then waits for a new BingoLobbyScene that differs from the previous scene, for the Traveler to be idle, and for the LobbyScene object to be findable. The admin test carries a comment saying the lobby is rebuilt outside the Traveler and takes no taps. That is why it fetches the TaldaRio.Button under LobbyScene/BingoAdminButton and calls OnTouched on it directly. The match-listing test does the same for its join button and points back to that comment.

The cause is the bypass. A lobby loaded behind the Traveler's back probably never gets whatever input setup the Traveler normally does, so taps go nowhere. The tests are then working around a state the game itself never reaches. The fix is to go through Traveler.Instance.GoToLobby() so the lobby is built the normal way. The wait condition after it can stay as it is, because it already checks for a fresh BingoLobbyScene and an idle Traveler. I'll also reword the comment above ToLobby to say the lobby is entered, not built.

With a properly entered lobby, the admin test can use PlayerHost.Player.Tap on "LobbyScene/BingoAdminButton" like a real player. I'll wrap the tap in RoomsTests.Until with a limit of 5, together with the check that BingoAdminMenu(Clone) exists. A tap may not land on the first frame after arrival, so retrying until the menu shows is sturdier than a single tap followed by an assert.

The join button in the match listing is a different case. It is a blank placeholder with no sprite to touch, so a tap has nothing to hit even in a correctly entered lobby. I'll keep OnTouched there and replace the stale comment with one that gives the real reason. Joining pairs502 moves the game out of the lobby. Since the game runs once per process and tests share that state, I'll call ToLobby(false) at the end so the tests that follow start from the lobby. That call should pass easily, since its wait accepts any new lobby scene that differs from the previous one.

The admin test should now pin down that a real tap on the admin button opens the bingo admin menu. If the Traveler path still leaves taps dead, the test fails with "no bingo admin menu" instead of passing through the workaround. The listing test still checks the join and now also checks that returning to the lobby succeeds.